Loading the shared global state reads the program's settings as a side effect, so any code that merely touches it (tests included) picks up whatever database names the config file or environment hold. The database globals should start from plain, predictable defaults, with the settings applied only when the program starts. An environment variable should also override the config file, so a run can be redirected without editing the config.

Right now _databaseName, _mainDatabase and _logsDatabaseName are static field initializers that call _myFrameWork._setting. They run the first time anything in _myGlobal is used, even just _xmlHeader or _intPhase. _mainDatabase and _logsDatabaseName copy whatever _databaseName held at that moment. So a test that sets _databaseName afterwards still leaves the user and log databases pointing at the configured database, and which database that is depends on the host's config file. I am giving all three fields the literal "erp" and documenting which setting feeds each one (Database, MainDatabase, LogsDatabase). Reading settings belongs to an explicit start step, not to type loading.

The start path probably needs to apply those three settings now, with MainDatabase and LogsDatabase falling back to the resolved Database. That still needs a look. I am also swapping the order in _setting so a non-blank environment variable wins over appSettings. A test should pin down two things: that touching _myGlobal does not consult settings, and that an environment value overrides the config entry.